Holding Minus and turning the mouse wheel over the canvas is meant to zoom. Right now it probably also changes color A in the color picker and leaves an entry on the undo stack. The gesture should only zoom, with the color and undo history left alone.

The color picker decides whether wheel input adjusts its color through `HotkeyManager.ColorPickerScrollAdjustPickerColor`, and that currently returns `!ALT`. Any scroll made without Alt, including one made while the Minus zoom modifier is held, can therefore recolor color A as well as zoom the canvas. I could add a check for Minus next to the Alt one. I prefer to return `!PanelZoom`, so the picker yields exactly when the zoom gesture is active and the two definitions cannot drift apart. I still need to confirm that `PanelZoom` covers Alt, so that Alt-scroll keeps its current behaviour. Separately, the Ctrl+Alt frame-export click now also requires that Shift is not held, and a test checks that the Shift+Ctrl+Alt circle fill writes no PNG.

The new test holds Minus, scrolls once over the center of `CanvasPanel.WindowRect`, then releases Minus. It asserts that the scale is 1000f, that `CurrentColor` is still White, and that `UndoStack` is empty.